An amount typed with a thousands point and no decimals, such as "1.500" for fifteen hundred euros, is written to the XBRL instance of the deposit package as 1.500, which reads as one and a half. Amounts with a decimal comma ("1.500,50") export correctly. Every amount the user types in the usual Spanish way should reach the instance with its true value, since a wrong total in a filed deposit is a serious error. Plain codes and amounts stored already in dot-decimal form should still pass through unchanged.

Today `Exportador` decides whether a stored value needs converting by calling `Decimal.TryParse` with `NumberStyles.Float` and `InvariantCulture`. If that parse succeeds, the value is passed through as it is. Only a value that fails it and still satisfies `IsNumeric` goes through `CDec` and is rewritten in invariant form. "1.500" parses under the invariant culture as 1.5, so it goes through untouched and the instance gets the wrong number. "1.500,50" fails the invariant parse, so it is converted, which is why the present tests with decimals pass.

The invariant parse is the wrong test because "1.500" is ambiguous. I will narrow the pass-through to the shape the `Importador` probably writes, according to the comment. That shape is digits with an optional leading minus and at most one point followed by one or two decimals, which covers codes and values like "2500.75". I will check it with a regular expression of that form. Anything else that `IsNumeric` accepts goes to `CDec` and is read in the program's culture, so "1.500" becomes 1500 and "1.500.000" becomes 1500000. Non-numeric values such as the e-mail fields still go as they are. One case remains ambiguous: a value like "1.50" still matches the pattern and is kept as one and a half. I accept that, because it matches what the importer stores.

The batch test should enter "1.500" for the total and "1.500,50" for the non-current asset, and assert that the instance has 1500 and 1500.50. The interactive test in `EnvioTests` should cover "1.500" and "1.500.000" the same way. The comment in `Exportador` also needs rewording to describe the new rule.